The scheduler task list view model no longer builds. The shared enums it relies on (task link types, task run states, project reference schemas and task error codes) now use different member names, and this view model still refers to the old ones. The list should work as before with the current names. Tasks not related to the selection are skipped. Failed runs are flagged. A task whose project cannot be found or whose settings fail validation is reported as having invalid settings. Project matching by file, cloud id or bucket name keeps working.

This view model turns scheduler tasks into list items for the current model selection. It asks `task.ExportData.GetTasksLinkType` how each task relates to `SelectedModels` and skips the unrelated ones. It picks a command and a button label from the link type, and `SchedulerTasks_OnCollectionChanged` uses the link type to set the `Has…Tasks` flags. `GetErrorFromTaskOrTaskRun` collects error codes from the last run, from a missing project item and from a throwaway details view model's `IsValid`. `LinkedToCurrentProject` matches a task's `ProjectReferenceV2` against the open project, switching on the schema and the `IsCloud` flag.

Every one of those places names an enum member that the shared types now call something else. `ImportTasksLinkType` has `NotRelated`, `AllSelectedFiles`, `SomeOfSelectedFiles` and `SameTypeFilesOnly`. The failed run state is `TASK_RUN_STATE_FAILED`. The reference schemas are `File`, `Cloud` and `BucketName`. The error for a missing or unvalidatable project is `InvalidTaskSettings`. Nothing else in this file needs to move, so the work is renaming the references here and leaving the logic alone.

Each old-to-new pair needs checking for meaning, not just spelling. `None` becomes `NotRelated` and is still the value that drops a task. `Default` becomes `AllSelectedFiles` and still maps to `RunCommand` and the "run now" label. The "some of the selected files" and "same type files" cases still map to `AddSelectedModelsCommand` and the add-selected-models label. `HasDefaultTasks` keeps its property name but now tests `AllSelectedFiles`. The property name is probably bound from the view, so I leave it as is. In the schema switch, the file case still compares `FilePath` when not cloud. The cloud case compares `CloudUUID`, and the bucket case compares `BucketName`. The new schema name `BucketName` matches what that arm already compares. The failure check used to look for a "terminating with failure" state and now looks for plain failed. I read that as the same condition under its new name, but it is worth confirming the run state enum has no separate terminating state that should also count. The error code changes from a "project data not loaded" wording to `InvalidTaskSettings` in both places. That likely changes the text users see, which is the intended reporting.

I am not adding a discard arm to the two link-type switch expressions. They still have no fallback, and the existing comment relies on the unrelated case being filtered out earlier. That holds because the `continue` on `NotRelated` runs before items are built. If the link type enum has any member beyond the four here, those switches would throw. I should check the enum for extra members rather than hide them behind a silent default. The comments near both switches still say "None". They are worth updating to the new wording, but that does not affect behaviour.

Edge cases stay as before. A null `taskRun` only produces `LastRunFailed` through the null-conditional checks, so with no run there is no last-run error. A missing project item still yields an error on its own, and it likely yields a second one from `IsValid`, since the project name stays null. The schema switch returns false for any schema combined with the wrong `IsCloud` value.

Tests should pin down four things. A `NotRelated` task never reaches `SchedulerTasks`. Each remaining link type gets the expected command and button text, and the four `Has…Tasks` flags follow the collection. A run in `TASK_RUN_STATE_FAILED`, or one with an error message, yields `LastRunFailed`, and a missing project yields `InvalidTaskSettings`. `LinkedToCurrentProject` matches each schema only against the right cloud or local project field.